In the player-move notifier, the local that holds how far the target has moved since the last notification is named `toEdgeDelta`. The name suggests a distance to some edge, which misleads anyone reading or debugging the update loop. It should be renamed to plainly describe a movement delta, with no change in behaviour.

Right now the update loop subtracts `m_TargetLastPosition` from the target's current position and stores the result in `toEdgeDelta`. If any axis of that vector has an absolute value above 0.1, it passes the vector to `UpdateDelta` on every entry in `m_List` and then moves the baseline. Nothing in the code computes a distance to an edge. The value is just the movement accumulated since the last baseline, and the comment above the check says so. The name is the only thing that is wrong.

I am renaming the local to `delta` in all three places it is used: the declaration, the threshold check and the call to `UpdateDelta`. It is a method-local, so no other code refers to it and nothing else needs to change. The comparisons, the 0.1 threshold and the baseline update stay exactly as they are. No new test is needed. Any existing test of the accumulate-then-send behaviour, for example 0.06 per frame producing one send of 0.12 on the second frame, should still pass unchanged.